The private methods that load and save the form's settings are named wftLoad and wftSave, and nothing in the code explains what "wft" means. Readers can't tell their purpose from the name. They should have names that plainly say they load and save settings, with no change in behaviour.

In the form class, wftLoad builds a path under LocalApplicationData from the company name, with spaces stripped, and the product name, then reads the stored settings. wftSave writes them to the same location. ButtonStart_Click calls wftSave before it validates input. The initialisation branch calls wftLoad after it fills in defaults such as "user" and "imgxxxx/". The prefix "wft" is unclear, so I'm renaming the two methods to settingLoad and settingSave and updating both call sites. The bodies stay as they are, so the file path and the order of fields don't change.

The test helpers are the risky part. One test invokes the method reflectively through User.Call(form, "wftSave"), so that string has to become "settingSave" or the test breaks only when it runs. A comment in another test helper also mentions wftSave and should be updated. I'll search the project for any other string or comment that still says "wft". The existing round-trip test, which sets the fields, saves, reopens the form and checks the values, already covers this: it should pass unchanged once it uses the new name.